The Uniview playback code in the player control misbehaves under load. Replay with the Uniview platform can crash after a while, because the SDK keeps calling back into the control while it decodes. Unmanaged buffers leak on failure paths. Starting live video twice without stopping drops the channel that is playing. A failed stop leaves the channel held. Downloads fail silently when the error comes early. Record queries and downloads use the control's last category instead of the one the caller asked for. XML query values containing markup characters break the query. All of these should be fixed.

Replay on the Uniview platform registers a decode callback with IMOS_SetDecodeVideoDataCB. The delegate is built inline and handed straight to Marshal.GetFunctionPointerForDelegate, and nothing keeps it alive. Once a garbage collection runs, the SDK calls through a pointer to a collected delegate, which is probably the crash during long replays. The fix is to keep the StreamCallbackPf in an instance field for as long as the control exists. A static or a GCHandle would also work, but per instance matches how each control owns its own channel.

Much of the rest is unmanaged memory. In login, the encrypted-password buffer and the login-info buffer are allocated but not freed on their early-return error paths. The window-info buffer passed to IMOS_StartPlayer is never freed. When StartPlayer fails, the session it just logged in stays open, so I also call IMOS_Logout there. The record retrieval loops free pOutRecordList and pOutPageInfo on neither the error return nor the normal exit, so both paths need the free. In the channel-code helper, pWndInfo is freed only on success, so the free moves out of the branch. The current-time buffer in the progress handler is read and then dropped. I read the string only when ret is 0, free the buffer unconditionally, and then keep the existing branch.

Live start sets IsLiveVedioPlaying to false right after assigning the camera code and category. That clears the flag a caller relies on, so a second start without a stop goes ahead and overwrites the playing channel. Removing that reset lets the already-playing state stand, and the test expects the refusal message "需要先停止视频播放". Whether the guard that produces that message sits earlier in the method still needs a look. On the stop side, if closing the stream or stopping the monitor fails, the method returns early and never frees the channel. I call OnFreeChannelCodeForUni on both failure returns so the channel is released even though the stop reports failure.

Category handling is inconsistent. OnQueryRecordWithStructListForUni reads this.currentCameraCatetory, and the download path checks CheckIsHikCamera against the same field even though it receives a category argument. A fresh control defaults to Hikvision, so a Uniview download on it takes the wrong branch. I give the query method a category parameter. Replay passes the current category and download passes its argument. GetCurrentUserLoginIDWithUni and SetCurrentUserLoginIDWithUni also need a null check on the dictionary value, since an entry can exist with no login behind it.

Two smaller fixes. CreateXmlNode assigns InnerXml, so a camera code or time containing & or < is parsed as markup; InnerText escapes it. In the Uniview download loop, a non-1883 error counts as failure only when currentPos is above 0.9. Any earlier error is swallowed, so the failure condition should be just ret != 1883.

Related files share the same login-ID guards, buffer frees, logout-on-StartPlayer-failure and removed flag reset, and should change together. Tests should pin down several things: a second StartLive is refused and GetChannel returns the same bytes; replay keeps reporting position after GC.Collect and GC.WaitForPendingFinalizers; a download on a fresh control picks the platform from the category it is given; and an early download error reaches OnDownloadPos as a failure instead of being hidden.